On the Rod selection screen, the posture choice picks the wrong data tables. Vertical reads the horizontal tables, and wall mount matches no table at all. Horizontal and wall mount should use the horizontal tables and vertical should use the vertical tables, so that results match the chosen mounting.

The Rod screen builds the embedded CSV resource name by casting View_cmb_RodConditions_Posture.SelectedIndex to Posture.ePosture. It then adds "Horizontal." or "Vertical." to the name. The enum's values are Horizontal, WallMounted and Vertical, in combo order. Today the switch sends Horizontal and Vertical to the horizontal tables and MotVertical to the vertical tables. That means a vertical selection quietly reads horizontal data. Wall mount lands in the default branch, which adds nothing, so the name comes out shorter and never matches a resource. The comment above the switch describes the same wrong grouping.

I keep the switch on enum names rather than comparing raw indices, because it reads clearly and follows the combo order. WallMounted joins Horizontal, and Vertical alone gets the vertical tables. The same switch appears twice in this file, so both copies change, and the comment is rewritten to match. Other screens that switch on posture probably need a look as well. A test should check that each of the three indices builds the intended path prefix, and that vertical no longer resolves to horizontal data.